Cancelling the rename dialog on an element should leave its name unchanged. Today the rename command still runs, and a no-op change ends up in undo history. Painting also creates fonts and string formats that are never released, so GDI handles leak during long editing sessions.

Right now the rename handler shows renameForm with ShowDialog(), ignores the result, and always builds a CommandChange<string> from the current name and renameForm.TextValue. It adds that to ConfiguratorUI.MainManager and applies it. If the user cancels, TextValue probably still holds the old name, so we push an empty undo step. Or, if they edited the text before cancelling, we apply a rename they rejected. Checking the result against DialogResult.OK and returning early fixes both. The other rename handlers across the project need the same guard, and some of them also dispose the form afterwards. Whether renameForm here is created per call and needs disposing still needs a look.

In the draw path, the font f and the StringFormat format are created for every paint and never disposed. I'll dispose both right after DrawString. That is less churn than wrapping them in using blocks, and it matches the other draw methods I'm fixing. A test should confirm that a cancelled rename adds no command and leaves Name unchanged.